When the UWB controller or a cable-association device is plugged in or pulled out, subscribed clients can receive the same notification more than once. Plug and Play announces the change, and the device watchers then seem to report it again. Each event should reach a client exactly once per real change: initialize succeeded, controller removed, cable device present, associate device, association complete and cable device removed. Clients that count or react to these events should not see phantom repeats.

The Plug and Play handlers are ProcessDeviceArrival_Cable, ProcessDeviceRemoveComplete_Cable, ProcessDeviceArrival_Control and ProcessDeviceRemoveComplete_Control. Each one notifies clients or drives initialization directly. Separately, the service probably tracks device status per kind ("CBAF" for cable, "CTRL" for the controller), and the watchers act on that status. Nothing in these handlers tells that status that the event has already been announced. A watcher that runs afterwards therefore probably treats the same arrival or removal as new and takes it again. That is the source of the duplicates.

I plan to have each of the four handlers call UwbDevice.ResetDeviceStatus for its device kind as soon as it starts. Plug and Play then owns the transition and the watchers start from a clean state. How ResetDeviceStatus behaves inside still needs a look to confirm it suppresses the second take. I prefer this to filtering repeats in UwbClientManager.NotifyClients, because a genuine replug must still produce a fresh event, and a filter there cannot tell a genuine replug from an echo. In the same area, a query-remove that is called off should reopen the host. So the handle notification must outlive CloseHostDevice, and the next open must replace it. That is a separate fix, and it has its own test.

The test subscribes to all six kinds in one sink, sets CableAssociationTimeoutMsec to 500 and gives the sink a reply for association. It then plugs the controller, plugs a cable carrying Cdid1, and unplugs both. It waits seven seconds after each plug and after the two unplugs, so any late watcher has time to fire. It asserts that each kind appears exactly once. Counting exactly one also catches a missing event, not just a repeated one.